The settings screen reads each title and button size through a long detour: it goes from the texture to its GameObject and back to the texture through the old `guiTexture` shortcut. That shortcut is obsolete and gets in the way of building on newer Unity. It also hides what the code means. The settings layout should read sizes directly from the textures it already holds, and it should look and animate exactly as it does now.

In the settings controller's setup, `bribevia_title` and `promobtn` are each passed to `guiControl.buttoncalculations` together with 1280 and 480. Their width and height come from `bribevia_title.gameObject.guiTexture.pixelInset`, and the same detour is used for `promobtn`. The very next line writes `pixelInset` directly on the same field, so the field already is the texture component. Going out to the GameObject and back through `guiTexture` is redundant, and it leans on the component shortcut that newer Unity versions deprecate. Reading `pixelInset.width` and `pixelInset.height` straight off the field gives the same numbers. It drops the obsolete accessor and makes the read match the write below it. Reading through GetComponent would also work, but it is pointless when the field is already typed.

The one assumption is that each object carries a single GUITexture, the one the field references. That is probably true, and then the values are identical. This belongs with a broader cleanup of redundant accessors, such as the `.gameObject` hops in iTween calls and a qualified `print` elsewhere. I should still check the rest of this file for more `.guiTexture` or `.gameObject` round-trips. A check should confirm that the computed insets, the final positions and the tween timings on the settings screen do not change.